The friends feature tests leave three behaviours unchecked. A friend visit where every job gets done should award the player one star on the server. Opening the friend invite screen should offer a list of suggested friends. An incoming invite that the player declines must be removed without making that person a friend. At present a regression in any of these would pass the suite. The wanted outcome is for the existing friend tests to fail whenever one of these behaviours breaks, so the star reward, the suggestions and the decline path stay reliable.

The visiting test currently clicks a pin on every FriendTask in the friend's park and calls visit.GoBack(). It then waits until the server's record for "Ben" has JobsDone equal to visit.TotalJobs. It checks that the player is back home and that the own park entities survive, but it never looks at game.Server.State.Stars. I want to read the star count just before GoBack and, after the jobs are settled, assert that it has gone up by exactly one. Reading it after the pin clicks, not at the top of the test, keeps any earlier reward in the baseline. The check has to come after the RunUntil on JobsDone, because the reward is probably granted when the server handles the visit result.

The invite test calls manager.ValidateInvite("dora") directly and skips the step where the user opens the invite flow. Before that call I want to run manager.OpenFriendInvite(), click the single popup, and wait until a second popup appears. That second popup should carry FriendSuggestionsNotificationData, and its FriendSuggestions names should be "Dora" and "Emil" in that order. I compare as an ordered sequence on purpose, since the suggestion order is probably what the server fixture produces. If that order turns out not to be deterministic, I would relax the comparison. The popups list indices also move later in this test, so I still need to check that the later assertions don't depend on fixed popup positions.

The refusal test covers unknown names, existing friends and taken user names, but not declining. After the rename attempt I want game.Server.State.ReceiveInvite("Dora") to push an incoming invite. I wait for a third popup and click its second button, index 1, which I take to be decline. That index depends on the button order in the invite popup, so it still needs a look. Then the server's Invites should end up empty and Friends should not contain Dora. I'll also update the rules comment above the test to name the decline case.

All three are test-only changes. The existing Assert.Empty(game.Errors) at the end of each test still catches any failure along these new paths.